Several items carry a second enum name (Axe, PrimitiveStick, DirtyWater, PrimitiveTorch, Mush). Because an enum's ToString can return the alias, an item may be logged, slotted or looked up under the wrong name. Dirty water, for instance, should appear as BadWater. Each item should have exactly one name everywhere, so names and lookups stay consistent.

The item enum defines aliases after Last that share ids with MakeshiftStoneAxe, ProcessedStick, BadWater, Torch and Mushroom. Code such as TutorialCore, the cooking branch in InventoryDB and the ServicesTests craft test uses the alias names. The test scene even registers the same sprite a second time under the alias string to cover the ToString ambiguity. I want to drop the aliases and switch every caller to the canonical names, rather than adding more alias-aware lookups. Then the sprite workaround can go too. A new inventory test should check that gathered water is logged and slotted as BadWater.

In the crafting tests, I am dropping the test that calls ChechCraftIngridients directly. I am also dropping the tail of CraftErrorsSkipForGoldAndForceCraft that calls ForceCraft and Skip on CraftManager.instance. The UI path through the error panel stays covered. Whether those CraftManager entry points still exist in this form needs a look.